The item tooltip does nothing at runtime. Setting its text throws a not-implemented exception, and no instance ever registers itself. Hovering an item therefore breaks instead of showing its title and description. Callers also need to know how many lines of text the tooltip has, so they can place it above the cursor.

Right now `Tooltip` is an empty partial shell. The static `Instance` has a public setter that nothing assigns. `Size` is a virtual auto-property, and `SetText` just throws. Any hover code that reaches `Tooltip.Instance.SetText` fails. I'll make it a real MonoBehaviour with two serialized `TextMeshProUGUI` fields for title and description, and register `Instance` in `Awake`. I'm dropping the public setter on `Instance` and `Size` so only the tooltip itself decides them. The unused usings go too; only TMPro and UnityEngine stay. The sibling classes like `Popup` and `Selector` get the same treatment.

`SetText` writes each field only if it is assigned, so a prefab missing one label still works. `Size` is one line for the title plus the number of newline-separated description lines. A null description counts as empty and adds one line. A test should check that "a\nb" gives a size of 3 and null gives 2.